The input node states read poorly: "Interrogating" sits next to "Interrogated" and the two are easy to confuse, alongside other inconsistently cased enum names. The in-progress state should have a clearer name, so code that checks node state is easier to read and harder to get wrong.

Right now this view model collects every BaseInputNode from FileList whose State is InputNodeState.Interrogating. It resets them, drops them from the current selection while keeping the other selected nodes, and then marks CurrentFileNode as Interrogating. Nothing in that flow is broken. The trouble is the name: Interrogating differs from Interrogated by only a suffix, which invites mix-ups. I am renaming the member to BeingInterrogated rather than adding an alias or a second value, so there is still one in-progress state and the rule that only one file holds it at a time keeps working.

Here only the filter predicate and the assignment need the new name, so the logic stays the same. Other call sites have to be updated too. The InterrogateTabViewModel reload handler now compares against BeingInterrogated, but its comment talks about nodes that have "already been interrogated", so that check needs a second look to confirm it tests the intended state. NodeDataTypes.IMAGE is being recased to Image in the same sweep. A test should show that after switching files, exactly one node is in the in-progress state, and that previously selected nodes that were not in progress stay selected.